The contractor goods-receipt form saves and shows wrong data in several places. The stored receipt quantity ignores what the user typed. The dispatch date is taken from the receipt date box. Saving overwrites the dispatch number with the receipt number. The secondary-unit picker on the product grid writes into the loss grid and offers no units for the chosen product. Scaled dispatch rows leave secondary quantities unscaled. Negative remainders, empty service rows, a missing tariff list or a missing warehouse crash the form. Each of these should produce correct saved values or a clear message.

The form builds its inventory entity with Varede set to GetKalaFromPymankar.Quantity. That model is whatever UpdateInitForm loaded, or the empty one from InsertInitForm, so a new receipt stores zero and an edited one stores the old figure. The quantity the user means is in txtQuantity, and the remainder handlers already parse it with decimal.Parse(txtQuantity.Value.ToString()). I will read Varede the same way. The model builder has a similar copy slip: SendKalaToPymankarDate is filled from txtGetKalaFromPymankarDate rather than TxtSendDate. Both fixes are one-line source swaps.

The save path is worse. After the insert branch fetches a fresh number with SelectNextNo, both the insert and update branches assign txtNo.Text to tmp.SendKalaToPymankarNo. That silently replaces the dispatch number set earlier from txtSendNo and never sets the receipt's own number. The target should be GetKalaFromPymankarNo in both branches.

The secondary-unit handlers cross the two grids. The product-grid handler opens FormkalaUnit with new Guid(), so the dialog cannot filter units for the row's product. It then writes SecUnitName and GSecUnitID into GrdInvName, while the bound GetKalaFromPymankarIngBS item is updated correctly. I will pass the row's GKalaID, which is already checked for null and Guid.Empty just above, and write into GrdKalaName. The loss-grid handler makes the mirror mistake. It writes to GrdInvName but tests GrdKalaName.CurrentRow.RowType, so the loss binding source may be skipped, or the check may fail when the other grid has no record row. It should test GrdInvName. Relatedly, when rows are copied from a picked dispatch, Quantity is scaled by dquantity over the dispatch quantity but SecUnitQuantity is not. It needs the same ratio under the same greater-than-zero guard, so a zero dispatch quantity still leaves both values unscaled.

The remainder calculation in txtQuantity_Leave and txtQuantity_TextChanged uses decimal.Parse("0" + value). That handles empty text, but a negative remainder becomes "0-50", which throws. I will test for an empty string explicitly and otherwise parse the value as is. CanSaveRowGrdService calls ToString on GServiceID, which throws when the new-row cell is null. A null check before the Guid parse lets it show the existing "select a service" warning instead. In the service price handler, lstPyst may be null when no tariff was loaded, so iterating it throws. An empty list fallback keeps the loop harmless. In the same loop, when the user declines to replace their price with the tariff, the handler returns outright and skips whatever follows the loop, which probably writes the price back to the row. Breaking instead keeps the user's price and lets that code run. I still need to confirm what the tail of that handler does. btnProduct_Click builds a Guid from txtInvCode.Tag, which is null until a warehouse is chosen, so it needs an early warning and return.

I am not adding a general null-safe helper or refactoring the grids into shared handlers. The fixes stay local so each behavioural change is easy to review, and the existing message style and text stay in place.

Tests should pin down several behaviours. A new receipt stores the typed quantity as Varede. The saved dispatch date equals TxtSendDate. After insert and update, the dispatch number is unchanged and the receipt number equals txtNo. A remaining quantity smaller than the entered quantity displays a negative value without an exception. Secondary-unit selection updates only the grid it was invoked from. Picking a dispatch with quantity 200 against an entered 150 scales both quantity fields by the same ratio. Declining the tariff replacement keeps the typed price. Clicking the product button without a warehouse shows the warning.